The dock panel child-ordering option has a LeftRightTopBottom mode that we no longer want to support. Every caller should get the same docking order (top, bottom, left, right), so DockPanelChildrenOrder keeps only TopBottomLeftRight and the layout behaves one predictable way.

Right now the helper that fills a dock panel picks between two edge lists based on `order`. With TopBottomLeftRight it walks top, bottom, left, right. Otherwise it walks left, right, top, bottom. In a DockPanel, the order of children decides which edges take the full span, so the two modes give different layouts. Since LeftRightTopBottom is being removed from the enum, the conditional has no second case to pick. I'll collapse it to the single top/bottom/left/right list. The `order` parameter stays for now so the method signature doesn't change. Keeping the list-of-pairs loop means the rest of the method is untouched.

Any caller or test that passes LeftRightTopBottom will stop compiling, so those need a look and updating. Some unrelated test lines are also being trimmed alongside this. A test should pin down that children get added in Top, Bottom, Left, Right order with the matching Dock values. Empty edge arrays should still just add nothing.